The Copy, Cut, Paste and Select All entries in this form's pop-up edit menu do nothing when tapped. Nothing runs when the menu opens either. Users expect clipboard editing in the form's text fields, as in the main window, so the menu should work.

Right now this form's InitializeComponent builds mnuPop with mnuPopCopy, mnuPopCut, mnuPopPaste, a separator (menuItem2) and mnuPopSelectAll, and sets only their Text. No Click or Popup handlers are attached, so the menu opens but every choice is a no-op. The main form has the same menu and gets the same wiring. I'm reusing the handler names mnuPop_Popup, mnuPopCopy_Click, mnuPopCut_Click, mnuPopPaste_Click and mnuPopSelectAll_Click there, which keeps the two forms consistent. I'm hooking them up in the designer block rather than at runtime so the designer keeps them.

The handlers must exist in this form's code, or it won't compile. Those methods still need a look or writing. Popup should probably enable or disable items based on which control has focus and whether there is a selection. It also has to cope with no text box being focused. Separators stay unwired. A test should open the form, invoke each handler against a text box, and check the clipboard and selection results.